In 3-5a, dying during Ringo's fight sends the player back to the level start behind the carts, so they have to redo the cart run every time. A death should restart the fight itself, at Ringo's position on the train floor. This should hold whether the intro was watched or skipped.

Right now RingoIntro has two paths that finish the intro: the skip-button branch and the end of the name phase. Both call CheckpointFullHealth and then StorePlayersData(true, true). That stores player data but probably never moves the active checkpoint off whatever was set at level start. So a death in the fight falls back to that earlier checkpoint. I'll replace the call in both places with SetCheckpoint(ringo.checkpointId, true, true). Storing data alone doesn't change where the respawn happens, so adjusting the stored position wouldn't be enough. SetCheckpoint probably still stores the player data as part of setting the checkpoint, but that needs a look.

Ringo's checkpoint also needs a start position. RingoRoadRage's constructor should call SetPlayerStartPos(3180, 256, 1). The skip and normal paths have to stay in step, or a skipped intro would bring the bug back.

A test should run through the carts into the fight and let Ringo kill the player. It should then check three things: checkpointId equals the index of the new ringoRoadRage in checkpointList, the player's x is near 3180, and y is 256. The player should still be there once the fight's status returns to "play".